The secure interop classes (home pages, groups, users, rights and others) keep their WCF channel factory and proxy in fields named `m_pipeFactory` and `m_pipeProxy`. That naming suggests named pipes, but every one of these classes connects over net.tcp to a loopback address. Anyone reading or debugging the connection code is misled about the transport, and the misleading name is repeated across each class. I'd like these fields renamed so they describe what they hold, consistently in every secure interop class, with no change in behaviour.

In this home pages class, each connect method follows the same sequence. It clears m_bConnected and, if m_pipeProxy is non-null, calls Dispose. It then builds a binding and a net.tcp endpoint address on 127.0.0.1 under ZalviRoDriverService/Secure/Homepages, and creates a ChannelFactory<IHomePage> in m_pipeFactory. Depending on the overload, it adds an endpoint behaviour. Finally it gets the proxy from Common.OpenChannel(ref m_pipeFactory) and hooks Faulted so that m_bConnected resets. The operations (GetHomePages, RestoreHomePage, GetUserHomePages, AddHomePage, RemoveHomePage, UpdateHomePages) all go through m_pipeProxy. Dispose closes the factory, falls back to Abort on CommunicationException or TimeoutException, and nulls both fields.

The problem is only in the names. "pipe" points to a NetNamedPipe transport, but the address is plainly net.tcp. The fields are the channel factory and its proxy. That is their role, whatever transport sits under them. So I'm renaming m_pipeFactory to m_channelFactory and m_pipeProxy to m_proxy. I considered naming them after TCP, but that would just move the transport detail into the name, and it would go stale again if the binding changed. The role-based names say what the code relies on. I'm also not pulling the duplicated connect logic into the base class here, even though the three near-identical connect methods invite it. That would change structure and the order of teardown, and I want this change to be mechanical and easy to review.

The edge cases are about not changing behaviour by accident. Common.OpenChannel receives the factory by ref, so it may replace the field. The renamed field still has to be what gets passed by ref, not a local copy. The Faulted delegates capture m_bConnected, not the renamed fields, so they are unaffected. m_authBehavior keeps its name and handling. It is still added to the factory before OpenChannel, which the existing comment says WCF requires. Dispose has to keep checking the proxy first and then the factory, and still null both. That way the connect methods' non-null proxy check and a second Dispose behave as before.

The same two fields exist, with the same names, in the groups, users and rights classes and probably in further secure interop classes. A half-done rename would leave the naming inconsistent, which is worse than now. So every class holding a ChannelFactory and proxy pair under these names gets the same treatment in the same change. Doc comments that describe "the factory" and "the proxy" already read correctly with the new names. Even so, I should search the project for any remaining "m_pipe" text or comments that mention pipes.

Both fields are private, so nothing outside each class should reference them by name. The exception would be something that reaches them by reflection, such as a test helper or diagnostic code. That probably doesn't exist, but it still needs a search. If something does use reflection, a rename would break it silently at run time rather than at compile time.

For testing, there is no behaviour to change, so the main check is that everything compiles and the existing tests pass unchanged. A useful pinning test would connect, then call a connect method again, and check that the earlier factory is closed and a fresh proxy is used. It would also call Dispose twice and confirm the second call skips the channel teardown without throwing. That guards the null-check ordering that the rename touches in every class.